The method in mapManager that collects candidate points from the current road and the roads joined at its end junctions is hard to read. Two of its locals have opaque names: `s`, which holds the piece count of the current road, and `tempr`, which holds the ID of a road connected at a junction. Both are used many times across four near-identical loops and two bound checks. Please give them descriptive names that match the file's existing Turkish naming, so the method can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method fills `yolNo`, a 6-by-2 array of road ID and piece index, and counts the entries in `noktaSayisi`. It handles `endPoint1` and then `endPoint2` the same way. When the point lies strictly between `kavsagaBagliParcaSayisi` and the current road's piece count minus `kavsagaBagliParcaSayisi` minus one, it records the current road and that point. Otherwise it walks the connections of the node at `endNode1` or `endNode2`. For every connected road other than `currentRoadID`, it records either `kavsagaBagliParcaSayisi` or that road's `pos.Length` minus `kavsagaBagliParcaSayisi` minus one. Which one depends on whether the connected road's `endNode1` is the junction.

The readability problem comes from two locals. `s` stores `oyunHaritasi.roadList[currentRoadID].pos.Length`, and the bare letter hides that it is a piece count, which is what the bounds compare against. `tempr` stores `connections[j, 1]`, the ID of a road joined at the junction. It reads like a throwaway temporary, yet it is used as an index into `roadList` and is written into `yolNo`. With four copies of the loop, a reader has to work out its meaning each time.

I am renaming `s` to `parcaSayisi` and `tempr` to `bagliYolID`. The rest of the method already uses Turkish compound names such as `kavsagaBagliParcaSayisi`, `noktaSayisi`, `yolNo` and `oyunHaritasi`. So `parcaSayisi` (piece count) and `bagliYolID` (connected road ID) fit in, and they echo the existing `kavsagaBagliParcaSayisi`, so the bound expression reads naturally. `bagliYolID` is still declared once at the top of the method and reassigned inside each loop, as `tempr` is now. That keeps the change a pure rename.

The code itself suggests a larger cleanup. The four connection loops are essentially identical except for which end node they use, so a helper that takes a node ID would remove most of the method. I am holding back on that. A rename cannot change what the method does, and it is easy to review line by line. Merging the loops would mean reasoning about the order in which entries go into `yolNo` and how `noktaSayisi` grows, which deserves its own change. I am also not changing any bounds, the `yolNo` size, or the comment about spawn points on roads leaving the junction.

Nothing outside the method needs to change, since both names are locals. I still need to check that no other use of `s` or `tempr` appears elsewhere in the method, including the lines after the `endNode2` loop. Any leftover reference would fail to compile, which makes it easy to catch. I also need to make sure neither new name shadows or collides with a field or another local in mapManager.

For verification, the project should compile without errors. For the same map, current road and end points, the method should fill `yolNo` with the same pairs in the same order and end with the same `noktaSayisi` as before. A test that pins down those outputs for a point in the middle of a road and for points near each end node would confirm the rename is behaviour-neutral. It would also protect the later loop-merging refactor.